When the old output pin from ExValue cannot be resolved, the NY4 rule handler returns early and never checks the new pin. Even if the old pin is missing or invalid, the new pin's checks should still run, so that a changed pin setting is validated.

Today the handler first tries to resolve the old pin with OptionFactory.TryGetPin<NY4Pin> on this.Project.Pins and this.ExValue. If that fails, it returns at once. When it succeeds, it applies only IxbeZoRule.PIN_IOModeRule and PIN_OutputTypeRule to the old pin. The early return also skips the "変更後" (after-change) section, which resolves the new pin and runs its rules. So when the previous value is empty or names no pin, the newly chosen pin is probably never checked. A first assignment is the likely case where that happens.

The fix is to invert the condition and wrap the two old-pin rule calls in a block, so control always falls through to the new-pin section. I keep the new-pin lookup's own guard as it is. A test should set ExValue to something unresolvable and confirm the new pin's rules still apply. A second test should confirm that a valid old pin still gets its mode and output-type checks.